The forensic search handler on the server builds its RTSP replay URLs through a static helper on the RTSP app class, passing in a port it has to carry around. It also reports progress and intermediate results as if it pushed them straight to the client, when the client actually polls for them by query id. Because of this the handler is tied to the RTSP server code and cannot be built from dependency injection or tested apart from it. The handler should depend only on the shared forensic search interfaces, and its calls should say what they really do.

Today the config search and the IVA search in FssSearchHandler each get their recording URL from GenetecRtspApp.GetRtspUriFor(m_rtspPort, source.MessageId, camera.Id). That makes the handler know both where the RTSP app lives and which port the role's RTSP server listens on. The RTSP app is now a DI singleton in the infrastructure namespace, registered through AddForensicSearchHandling together with the scoped ISearchHandler. A static reach into it from the handler no longer fits. The app's replay source reads camera_id from the URL's query, so whatever builds the URL must keep that parameter.

I will have the handler ask the archive communicator for the URI, as m_archiveCommunicator.GetRtspUriFor(source.MessageId, camera.Id), at both call sites. That puts the port and URL format behind the object that already owns archive access. I could keep passing the port into a free helper, but that still leaves the handler coupled to RTSP details. Probably the field has to come in through the constructor and m_rtspPort goes away with its option lookup. I still need to check the constructor, the DI wiring, and whether the archive communicator's implementation already knows the RTSP port.

The client communicator now lives in the infrastructure interfaces, and its contract says progress and intermediate results are kept for the next poll of a query id. SendPollingData answers them later. So OnIntermediateResultReceived calls AddIntermediateResult and OnProgressReceived calls UpdateProgress, still with the average of m_progresses across cameras. The using directive for the old RTSP namespace is swapped for the infrastructure interfaces and models namespaces. Other callers of the old names, and the old static helper, still need a sweep.

A test should pin down that a polling query for a query id returns the last progress and the events not yet polled. It should also check that a URL from GetRtspUriFor, handed to the RTSP app, replays the right camera. If camera_id is missing or malformed, the replay source falls back to Guid.Empty rather than the intended camera, so the URL format is worth asserting directly.